The deity summary in Stat_Deity builds its list in a StringBuilder local named `bUilder`. The odd capital is easy to mistype and makes the code look careless. Other files in the same cleanup use names like `num` and `oo` that say nothing. The wanted outcome is a plain, conventional name here, with the text shown to the player left exactly as it is.

Right now the method creates a StringBuilder called `bUilder`. It then checks four achievement keys in a fixed order: "fields", "battle", "underworld" and "cats". For each one that equals 1 it appends the matching localized deity name, wrapped in a colour tag and followed by two spaces. Last, it passes the builder into the "deityed" format string and assigns the result to `text.text`. Nothing about this behaviour needs to change. The only problem is the name, whose mixed case is unclear and invites mistakes. I rename it to `builder` at its declaration, at all four Append calls, and at the final string.Format.

I keep the StringBuilder and leave the repeated if-blocks alone. Restructuring them into a loop over a table would count as a structural edit, and that does not belong in a rename. The variable is a local, so nothing outside the method depends on its name. The same sweep renames locals in other classes, such as `num` to `mobs` and `total` in FightManager and `oo` to `rateText` in NetResourceLabel. No test has to pin anything new. The only thing to confirm is that the project compiles and that the rendered deity text, including its colours and two-space separators, is unchanged.